Simulating a player's button press is written out in several places. The program's walkthrough and the currency menu tests each keep their own private copy of the same one-line helper, and the button tests spell out the raw SendMessage("OnMouseUpAsButton") call inline. If the way a press is simulated ever changes, every copy has to be found and edited, and they can drift apart. I want a single shared way to press a button in the test scene that all of these callers use, so a press means the same thing everywhere.

Right now Program keeps a private static Press(Component) that calls button.gameObject.SendMessage("OnMouseUpAsButton"). It uses it for the speed control, leaderboard and achievement buttons, the coin pack IAP condition, the close command on the not-enough-currency dialog, and the unlock-car currency condition. CurrencyMenusTests declares an identical private helper. ButtonTests has no helper and calls SendMessage with the literal method name on each button. That is three places encoding the same knowledge, and the string "OnMouseUpAsButton" is repeated in all of them, with nothing to catch a typo.

The natural home for a shared helper is the Scene class. Every caller already builds or uses a scene from it, and it already holds static helpers such as Add<T>. I'll add a public static Press(Component) there, with a short comment saying it stands for a player's press released on the button. Then I'll delete the two private copies and route every call through Scene.Press. I could make it an extension method on Component instead, but a plainly named static on Scene keeps it clearly scoped as a test-scene utility. It also avoids adding a Press method to every Component in the project.

The behaviour must stay exactly the same. It is the same SendMessage call on the button's gameObject, so ordering and side effects don't change. That matters for the speed-control case, where the first press comes before Engine.RunFrames and must still leave SpeedControl false. It also matters for the leaderboard test, which captures console output around the press. Press takes a Component, so it keeps working for the condition and CloseMenuCommand components that are pressed directly and aren't buttons in the strict sense.

No new test is needed, since this is a pure refactor. The existing ButtonTests and CurrencyMenusTests assertions already pin down the results of each press: SpeedControl, the shown leaderboard name, the Achievement01 progress, the currency balance, the garage vehicle, the dialog state and the bought/nothing-bought counters. Those passing unchanged, and Program printing the same lines, is the check. Other files may also press buttons this way, so I'll search for leftover direct "OnMouseUpAsButton" sends.